The website controller's code is hard to follow because its local variables have names that say nothing about what they hold: the matched product variant, the "already in cart" flag, the configured admin credentials, the session email and the customer's order list. In the login controller, the credential check is called isinvalid even though a true result lets the customer log in. I want these names to describe what they actually mean, so the cart, admin login, checkout, invoice and customer login code reads correctly. Behaviour must stay exactly as it is today.

Right now Product_Details looks up the Prd_Details row for the given id and colour and stores it in abc. It builds a Cart from it and merges it into the TempData cart list, using an int called temp that is set to 1 when a matching product and colour is found. Dashboard loads the configured admin name and password into an AdminLog called ah. Checkout puts Session["email"] into a variable called session. Invoice collects the customer's Order_Master rows, with Customer included, into another abc. None of these names tell a reader what the value is. In the login controller it is worse: Login calls isinvalid(lg) and stores the email in the session when it returns true, so the name says the opposite of what the method does.

I'm renaming only. The new names are variant, found, admin, email and orders, and the login check becomes IsValid. I'm not tempted to change types along the way. found could be a bool, and the Checkout email could be cast to string the way Invoice does it, but either change could alter behaviour or translation, and I want this pass to be provably neutral. The values, conditions and return paths stay exactly as they are.

Before renaming I check each new name for collisions. In Checkout, email is the only local with that name, and the lambda uses m, so the captured variable is simply renamed. In Dashboard, admin as a local does not clash with the "admin" session key, which is just a string. variant and orders are new names within their methods. Renaming isinvalid is different because it is a public method on a controller. Any other caller in the project, and anything that might reach it by name, still needs a search so nothing breaks at compile time or at runtime.

Since nothing should change, tests only need to confirm that it didn't. Adding the same product and colour twice should still merge the quantity and bill into one line, while a new colour should add a new line. An unknown id or colour should still return HttpNotFound. Login should still succeed for matching credentials and fail otherwise, admin login should still redirect to Dashboard, and Checkout and Invoice should still load the data for the logged-in email.